The serial-port wrapper is harder to read than it needs to be. Its modem-status constants and the access mask passed to CreateFile are wrapped in casts that add nothing. The Read and Write error checks compare the last Win32 error against a bare 997, with the meaning left in a trailing comment. I'd like this cleaned up so the code states its intent directly, with the pending-I/O check readable by name. Port behaviour must stay exactly as it is: exclusive open, synchronous I/O, and the same exceptions on failed reads and writes.

The class declares MS_CTS_ON, MS_DSR_ON, MS_RING_ON and MS_RLSD_ON as const uint, yet each initializer also casts its hex literal to uint. A constant int that fits converts implicitly to a uint constant, so those casts are noise. In Open, the CreateFile desired-access argument is an OR of two conditionals that pick GENERIC_READ or GENERIC_WRITE against 0, and the whole expression is cast to uint. The operands are probably uint already, since a literal 0 converts to uint in the conditional. If so, the result is uint without the cast, and the call is unchanged. The share mode stays 0 and no overlapped flag is passed.

The more useful fix is in Read and Write. Both throw an IOException when ReadFile or WriteFile fails and Marshal.GetLastWin32Error() is anything other than 997, and the comment "//ERROR_IO_PENDING)" is the only hint of what 997 means. The file names ERROR_IO_PENDING only in those trailing comments, and a comment does not show that the name is declared. I'll compare against it directly instead of declaring another one or leaving the literal. The logic stays the same: any error other than pending I/O still throws "Error in Read from Com Port" or "Error in Write to Com Port". I'll also trim the Read comment so it no longer repeats the number.

Similar cast cleanups are happening in neighbouring files, but those are separate. Here the resulting types and values should match what the casts produced before. A test should pin that down. The build should succeed with the casts gone. Opening a port twice should still fail on the second open. A forced read or write failure with a code other than ERROR_IO_PENDING should still raise the same IOException message.